Two test classes each carry their own private way of getting the running game back to the lobby's Select Game menu, with the window's focus restored first. The two copies have drifted apart. This file's copy finds SDL by scanning the process's memory maps and only sets input focus. It also jumps back to the title from any state other than the lobby, and it expects exactly one signed-in gamer. The other copy behaves differently. Tests that share one game window should reach the lobby the same dependable way, kept in a single place every test can use.

At present `BringToLobby` checks `game.IsActive`. If the window lacks focus, it reads `/proc/self/maps` to find where `libSDL2-2.0.so.0` is loaded. It then loads that library through `NativeLibrary`, resolves `SDL_SetWindowInputFocus` into a `WindowCall` delegate, calls it on the game's window handle, and waits for the game to become active. If the game is not in `LobbyState`, it forces `TransitToState(BilliardState.TitleState)` and waits for `SignedInGamers.Count == 1`. After that it waits 60 frames, presses A and waits for the lobby. Whatever happened, it finally waits for `activeMenu` to be `Menu.SelectGame`. Two things make this fragile. If the game is already in the lobby but on another menu, nothing moves it, and the last wait just runs out. The `== 1` check also fails whenever more than one gamer is signed in.

The other test class has a private `ToLobby` that solves the same problem better. It imports `SDL_RaiseWindow` and `SDL_SetWindowInputFocus` with `DllImport` and calls both, so there is no maps-file lookup. Only when the game is on the title screen does it press A, and it waits for any signed-in gamer there. From any other state, or from the lobby on a menu other than Select Game, it calls `game.AbortGame()`, which backs out the way the lobby's B does. It does not force a state transition. I'll move that version into the driver as a public method and delete both private copies, so there is only one way to do this.

The moved method has to call the driver's own `Do`, `Call`, `WaitUntil`, `WaitFrames` and `Press` directly. It also reads the menu through `GameDriver.Get<Menu>(game, "activeMenu")` in place of the other class's `ActiveMenu` helper. The driver's file needs `System.Runtime.InteropServices` and `Microsoft.Xna.Framework.GamerServices`. In this file, every `BringToLobby()` call becomes `driver.ToLobby()`, and the `WindowCall` delegate and the interop using go away. The other class's call sites change the same way and lose their interop using too. The guest-peer test, the multiplayer-lock test and the layout test all go through this path now. For the layout test this means being sent back with `AbortGame` when it is not already on Select Game, where before it was reset to the title. That is worth a look to confirm it still leaves the balls where that test expects.

The useful check is to run the tests in order on one display, so that a window opened by an earlier test has taken the focus. Each test that needs the lobby should still reach Select Game, whether it starts from the title screen, from a match in progress, or from the lobby on another menu.